Some fully qualified type references name the wrong namespace. The accessible role lookup for the owner header refers to UltraDayView as if it lived under the DayView namespace. These references need to point at where the types actually live, so the project builds and resolves them correctly.

Inside the owner header code, when no accessibleInstance exists yet, I pick an AccessibleRole from DayViewAccessibleObject.AccessibleRole_GroupColumnHeaderUIElementBase. I reach that nested type through the fully qualified path Infragistics.Win.UltraWinSchedule.DayView.UltraDayView. The companion edits show that UltraDayView sits directly in Infragistics.Win.UltraWinSchedule, not in its DayView sub-namespace. So this path names a type that isn't there, even though this file itself is in the DayView namespace. Fixing it means dropping the extra segment so the reference reads UltraWinSchedule.UltraDayView.DayViewAccessibleObject. I keep it fully qualified rather than relying on a using directive, because the code around it is written that way and the short name could be ambiguous here.

The same kind of mistake shows up elsewhere. The DayView property cast needs the same fix. The print control reference goes the other way and needs the Printing segment added. Other files probably have more of these and still need a look. Nothing about behaviour changes: role, name and header text stay the same. A build plus a check that the owner header exposes that accessible role is enough.